The slicer settings panel tests have two gaps. The preset-mode test switches modes but never checks that selecting a model node in the object tree and then returning to the job node works in each mode. The slice test's wait can end before the sliced output file name is set. I want both covered so these regressions are caught reliably.

Today the mode loop sets settingsType.SelectedIndex to 0, 1 and 2 and asserts only that InstanceSlicingParams.CurrentPresetType follows. It never touches treeSTLObjects, so the switch between a model's own settings and the job's settings is not tested under each preset type. I will fetch the TreeListView with the same Field helper, select the first child of the first root node, assert that SelectedNode.Level is 1, and then reselect the root. Reselecting the root matters because the Pro tab checks after the loop expect the job's values to be shown.

In the slice test, waiting on !GlobalSlicingManager.Instance.IsBusy() is racy. The manager may not report busy yet when the wait begins, so the wait can pass before any output exists. A better signal is Main.main.gCode_filename ending in ".plgx", which is the result the test actually cares about. The test clears gCode_filename to empty right afterwards, so a stale value should not leak into later steps. One thing still needs a look: whether gCode_filename can already end in ".plgx" from an earlier test before this wait starts.